When an entity type has more than one junction-table collection property, every junction table gets mapped onto the first junction-decorated property on the type. Each collection should instead be filled from its own junction table. Today the other collections get the wrong data or stay empty.

Inside the loop over EntityInitializer.DefinedJunctionTables, the lookup picks the first runtime property carrying JunctionTableAttribute. It ignores which juncTable is being processed. With two or more junction properties on one type, every definition ends up on the same property. I fix this by narrowing the predicate. The property must still carry the attribute, and its foreign type, taken from RelationshipResolver.GetForeignType(EntityInitializer.Type, rp), must also equal juncTable.EntityDescriptor.Type. That resolver is already used on the chosen property in the other file's loop. I prefer this to matching by position because the order of DefinedJunctionTables need not follow the order of the properties.

The same first-match lookup exists in the other file's loop over initializer.DefinedJunctionTables, so it gets the identical predicate. Two edge cases remain. If no property matches, FirstOrDefault returns null, and pi.GetCustomAttribute probably then throws. Likewise, two properties with the same item type would still both map to the first. A test should load an entity with two junction collections of different item types and check that each collection holds only its own related rows.